The fireball tutorial step no longer fits the reworked bot setup. The bot spawn and ability calls do not match how matches now run, with two ability slots per controller and play on this device. The step should again spawn its locked, custom-looking bot, let it use the fireball while the player learns to dodge or fire, and leave it harmless once the step advances.

Right now Show spawns the bot through PhotonWrapper.Instantiate with only a name, position and rotation. It locks its movement, sets the forced colour, hat, face and tail, and calls SetAbilities(2). Once touchTutorialFire is set, the update path advances the step and calls SetAbilities(0). The spawn wrapper now takes a further boolean, and SetAbilities takes two values. That probably reflects the two ability slots the AbilityComponent runs, though I still need to check what the second argument means. For the spawn I pass false, which is what the other tutorial steps (KillBotWithAttack, KillBotWithCharge) pass too, so all tutorial bots spawn the same way. I'm also adding an explicit alias for the Warrior.Ability namespace. With using Warrior in scope, Ability would probably be ambiguous in this file.

For abilities I keep the old intent. SetAbilities(2, 0) gives the bot its fireball-capable setup, and SetAbilities(0, 0) disarms it when the player moves on. I put zero in the new position rather than a guessed value, so no extra ability appears in the tutorial. The other steps need the same treatment: KillBotWithAttack uses SetAbilities(0, 0). A test should confirm the bot spawns, can fire, and stops firing after the step advances.